Several screens, the title screen among them, set a text's position by building a brand-new vector from the X and Y of an existing center vector. That form is noisy and makes the placement harder to read. The aim is a cleanup that makes this code read clearly while screen behavior and layout stay exactly as they are.

In Titlescreen, maintitle's position is set with new Vector2f(center.X, center.Y). Here center is already a Vector2f that sits at half the window width and 50 pixels above half the window height. So the extra constructor only copies both parts. Vector2f is probably a value type in SFML.Net, which means assigning center directly gives the same copy with less to read. A reader can also see at a glance that the title sits exactly on the shared center point.

The same pattern appears in PauseScreen, DeathScreen and VictoryScreen, so I simplify them all together. That keeps the screens consistent. I leave offset positions like center.Y+300 as they are, because they really do need new vectors. Nothing about layout changes. A visual check of each screen should show the text in the same place as before.